The refund-status accessor in the trade refund result code parses the `refundStatus` parameter through a throwaway local variable that adds nothing. The same pattern sits in the sibling refund and trade-pay status accessors. Tidy all of them so they read the same way, with behaviour unchanged.

The accessor reads `this.Parameters["refundStatus"]` into an `Object` named `status`. It calls `ToString()` on it and passes the result to `Enum.Parse` for `TradeRefundResultResponse.RefundStatus`. If the parsed value is not a defined member, `Enum.IsDefined` maps it to `REFUND_UNKNOWN`. The local is used once, so I can inline the parameter lookup straight into the `Enum.Parse` call. Evaluation order and exceptions stay the same. A null value still throws in `ToString()`, and an unparsable string still throws in `Enum.Parse`. Both still land in the existing `catch`.

I make the same edit in the other `RefundStatus` accessor and in the `TradeStatus` accessor. In that one I keep its comment about name-or-number parsing above the call. Nothing else should need to change. Existing tests are enough if they already pin down four cases: a member name, a numeric string, an undefined number mapping to the unknown value, and garbage hitting the catch. If they don't, I should add those cases to confirm nothing shifted.